The NSI storages in ZalleDor.Storage.SQLite.Nsi don't build their async commands the same way. The RaSignatories storage still calls a `dispatcher` field while other storages are moving to `ee`. It should create its commands the same way the rest do, so all the storages work alike.

Right now both `GetNsiDataAsync` overloads in the RaSignatories storage call `dispatcher.CreateCommand<IEnumerable<RaSignatories>>`. One returns the passed-in list. The other returns an empty `List<RaSignatories>`. Across the namespace the storages use different members for this: `dispatcher`, `_dispatcher`, `Dispatcher`, `_Dispatcher` and `ee`. Several are being switched to `ee.CreateCommand` with an explicit generic argument. The RaExecutor and RaShippingDocBriefInfo storages have the same shape as this one and are changing in the same way, so I'm doing the same here.

The change is only the receiver of the call. The generic argument is already explicit, and the lambdas stay the same, so the returned data does not change. I still need to check how `ee` is declared and assigned in this class and its base. I also need to check whether `dispatcher` is still used anywhere else or can be removed. A test should confirm that both overloads still return what they did before: the given elements unchanged for the first, and an empty sequence for the second.